The FlatBuffers table classes under SLGGame.RefData, such as StratocracySkill, name method parameters inconsistently. The Create… factory methods and several Add… helpers use PascalCase parameter names like Id, ScienceIconOffset and ScienceNameOffset, which match the table's property names. Other helpers in the same class, like AddId and AddScienceLvLimt, already use camelCase. I want every parameter in these generated classes to follow the usual C# camelCase rule, so the code reads consistently, analyzers stop flagging it, and parameters are not mistaken for properties. Runtime behaviour and the serialized data must stay exactly the same.

In StratocracySkill, CreateStratocracySkill takes six parameters: Id, ScienceIconOffset, ScienceIntroduceOffset, ScienceLvLimt, ScienceNameOffset and SciencePlusType. It starts a table of 6 fields and calls the Add… helpers in an order chosen for alignment. It begins with AddScienceName and ends with AddSciencePlusType, then calls EndStratocracySkill. Among the helpers, AddId, AddScienceLvLimt and AddSciencePlusType already take camelCase parameters. AddScienceIcon, AddScienceIntroduce and AddScienceName still take PascalCase ones. Some of these names match the class's properties exactly, for example SciencePlusType. That is legal, because inside a static method the parameter hides the property, but it is confusing to read and it breaks the naming rule.

The fix is to rename the parameters to camelCase: id, scienceIconOffset, scienceIntroduceOffset, scienceLvLimt, scienceNameOffset and sciencePlusType. I also rename every place these are used in the method bodies. I considered leaving the factory alone and changing only the helpers, since the helpers already mix both styles. That would keep the inconsistency inside one class, so I rename all of them. The sibling tables CityScienceTypeDoc, ScienceTypeDoc and FateDoc get the same treatment, so the whole RefData set ends up uniform. These files look like FlatBuffers output, so if a generator or template produces them, it probably needs the same fix, or the next regeneration will bring the old names back. That still needs a look.

Nothing about the wire format changes. The StartTable(6) count stays the same, and so do the field slot indices passed to AddInt, AddOffset and AddSbyte, the default values and the call order. Only identifiers change. The one real edge case is a caller that uses named arguments, such as CreateStratocracySkill(builder, Id: 5, …). After the rename that call no longer compiles. It fails loudly at build time rather than silently, but I still need to search the project for named-argument calls to these Create… and Add… methods and update them. Positional callers are not affected. Optional parameters keep their default values, so calls that leave some arguments out still bind the same way.

I also need to watch for a parameter being renamed in its signature but not in its body. In a static method that mistake cannot fall back to the property silently. The build would fail on the mismatched name, or on an instance property accessed without an instance. So a clean compile is a good first check.

For a test, I would build a StratocracySkill through CreateStratocracySkill with non-default values for every field. Then I would read it back through the accessors and assert that Id, ScienceLvLimt, ScienceName, ScienceIntroduce, the ScienceIcon vector and SciencePlusType round-trip correctly. Ideally I would also compare the output byte-for-byte with a buffer built before the rename, to pin down that the serialized layout is unchanged. The same pattern applies to the sibling tables.